On non-Windows hosts the rogue DHCP monitor always decides packet capture is unavailable, because it only looks for Npcap folders and files under Windows paths. On Linux, libpcap may well be installed. When that library can be loaded, the monitor and the settings page's "installed" check should report capture as available.

Today `IsNpcapInstalled` only checks Windows locations: the system folder's Npcap directory, `wpcap.dll`, and the Program Files folder. On Linux none of these exist, so the check returns false even when libpcap is present, and SharpPcap would load that library there anyway. The doc comment says presence is only a folder check and real loading is confirmed when capture starts. I could add Linux file paths to search, but distributions put libpcap in different directories. Asking the runtime loader with `NativeLibrary.TryLoad` is the more dependable test. I'll try `libpcap.so`, `libpcap.so.1` and `libpcap.so.0.8`, and free the handle as soon as a load succeeds. The Windows branch stays exactly as it is.

The settings controller has its own Npcap check, which is also Windows-only. I'll make `IsNpcapInstalled` internal so the controller can OR its result with its existing check. A test should cover the non-Windows path: it returns true when one of the names loads and false when none does. A second test should confirm the Windows path is unchanged.